An account can have more than one patient linked to it, for example a parent who also collects a child's prescriptions. Today the Rx Account & History and Vaccine History entries always open the account's first patient, so nobody else on the account can be reached from the phone. When an account has several patients, the app should list them by name and open the prescriptions or vaccine history of the one tapped. An account with one patient should still go straight through, and one with none should still go to adding a patient.

Right now the menu controller's GetNextPage sends a signed-out user to sign-in. Once signed in, it takes GetAccountPatient, which is the first linked patient or null. It then shows that patient's vaccine history, or the prescriptions for the Refill or Patient process through ShowPrescriptionsFor. A null patient goes to AccountController.AddPatientControl. Any patient after the first is never offered, and that is the whole gap.

I want one step that both the vaccine path and the prescriptions path go through, rather than separate code in each branch. GetNextPage works out the main process as it does now. It then passes the menu title and a callback, either ShowVaccineHistory or prescriptions for that process, to a helper that fetches all patients. With none, it goes to the add patient steps. With one, it calls the callback straight away, so single-patient accounts behave as they do today. With several, it builds a simple page of buttons, one per patient, labelled with first and last name. Tapping a button runs the callback under the page's activity indicator and switches to the result. I could put a patient picker inside the prescriptions page instead, but then the vaccine page would need its own, and the sign-in resume flow would land on a page that has to handle "no patient chosen yet". A separate list step keeps both destination pages as they are. GetAccountPatient stays as the first of a new GetAccountPatients, so other callers probably keep working, though I still need to check them. The VaccineHistory page constructor also changes to take the vaccine patient model and read its profiles from there, so its callers will need updating to match.

The buttons need accessibility names that the test driver can tap by patient name. I will reuse the existing patient list cell name converter so the names read the same way as elsewhere. The title comes from the HomeMenu_ resource for the process title.

For tests, the seeded anna.l account gains a son, David Lindqvist, whose prescriptions differ from Anna's. That means every test that signs in as anna.l and expects PatientPrescriptions now stops on the list first. In this test class I will give OpenSignedIn an optional patient to tap after sign-in and pass "Anna Lindqvist" wherever a test goes on to her prescriptions or vaccines. That includes the refill, cancel, refused-refill and choose-a-prescription tests. Leaving the argument out returns the list screen itself. The sign-in tests elsewhere need the same extra tap after password sign-in, after a correct PIN, after a temporary password, and after a reset PIN. A refill test in another class needs it too.

The new test should pin down the new behaviour itself. After opening Rx Account & History, the screen lists Anna Lindqvist. Tapping David Lindqvist lands on PatientPrescriptions showing his Cetirizine and not Anna's Lisinopril. That last check is what proves the list passes the tapped patient on and does not just fall back to the first one.

The edge cases are the counts. Zero patients still goes to adding a patient. Exactly one patient must skip the list, or single-patient accounts would get a needless extra tap, though the seeded account no longer covers that path. Several patients is the new list. Sign-in resuming the process has to land on the list too, and the sign-in tests cover that by tapping Anna after each way of signing in.